ValidationRequest and ActivationRequest can currently be built empty or rebuilt from an XML element with a decryption service. Callers should only be able to create these requests from their full set of values, so that a half-filled request cannot exist. ActivationRequest needs the same treatment.

Each request class has three constructors. The parameterless one leaves `_dictionary` without ActivationID (or LicenceKey), Magic, ResponsePass or ResponseSalt, so reading those properties later probably fails. The one taking an `XElement` and an `AsymetricDecryptionService` only forwards to the `DataRequestObject` base. I will keep only the value-taking constructor and drop the `System.Xml.Linq` and `Services` usings that become unused. I prefer this to marking the other two obsolete or making them protected, because that would leave an empty-object path in place.

Before removing them I need to check for callers. A serializer or a reflection-based factory may require a parameterless constructor, and some receiving-side code may build these requests from XML. Those paths need a look, and the base class constructors stay as they are. Tests should confirm that each property reads back the value passed in. They should also confirm that ResponseSalt is stored as a copy, so changing the caller's array afterwards does not change the stored salt.